The grid-binding code names its SQL query string strConnection and its OleDbDataAdapter mycommand. Neither name says what the thing is, so the code is harder to read. The same naming shows up in other pages. Rename them to match their roles. Query, connection handling and grid output must not change.

The method opens an OleDbConnection to zhaopin.mdb and builds the query "select * from [user]" into a string called strConnection. It hands that string to an OleDbDataAdapter called mycommand, fills a DataSet, binds it to usrGrid and closes the connection. The names mislead. strConnection is not a connection string, since the real one is built inline for the OleDbConnection. mycommand is an adapter, not an OleDbCommand. A reader could easily mistake one for the other.

I'll rename the query to strSql and the adapter to myadapter, and leave everything else alone. The velreria page's BindGrid uses the same pattern against [csuser] through obj.myconn, and it gets the same rename so both read alike. Other pages probably repeat it too and need checking. Both names are locals, so nothing outside the method refers to them. A test only needs to confirm that usrGrid still binds the same rows from [user].